In LoadUnmanagedDependencies, the fallback that loads the graph library straight from the application's base directory keeps its path in a local called graphAssemblyPath2. The name tells a reader nothing about what the path is, and the numeric suffix makes it look like a leftover copy of another variable. The local should have a descriptive name that says it is the base-directory path. Loading, logging and error handling must behave exactly as they do now.

The fallback branch builds a path by combining AppDomain.CurrentDomain.BaseDirectory with GraphAssemblyName and passes it to NativeMethods.LoadLibraryEx with LOAD_WITH_ALTERED_SEARCH_PATH. If that returns a non-zero handle, the path is copied into _graphAssemblyPath so that LoadGraphAssembly opens the same file. If it fails, the path goes into the s_logger.Error message with the HRESULT, and the code goes on to the platform-directory check. The trouble is only the name graphAssemblyPath2. The "2" suggests an earlier variant that a maintainer must go and find, rather than saying this is the flat-layout path in the base directory. I am renaming it to baseDirectoryAssemblyPath, which matches the comment above the branch. I am not pulling the path into a field or a helper, because it is only used inside this branch and a rename is all the clarity problem needs.

All three uses must change together: the LoadLibraryEx argument, the assignment to _graphAssemblyPath, and the string concatenation in the error log. Missing any one of them would fail to compile, so the compiler catches partial edits. The log text stays identical because only the variable changes, not the literal. Behaviour does not change, so no new test is needed. Existing tests that cover the base-directory fallback and the logged failure message should still pass unchanged. I should probably also check that no other local in the method already uses the new name.